The master menu page needs to keep building and rendering its menu items as the other views move to code-built layouts. Every style it uses should resolve to the Xamarin.Forms type. The item template's factory also needs a name that says it creates a view for each menu item.

Right now the page builds `mainStack` in code. It binds `BindableLayout.ItemsSourceProperty` to `LeftMenuItems` with `BindingMode.TwoWay` and sets the item template to `new DataTemplate(LoadMenuItemTemplate)`. The name "Load…Template" is misleading, because the factory doesn't load a template: `DataTemplate` calls it once per item, and it returns a view. I'll rename it `CreateMenuItemView` so it matches the `Create…` factories in the neighbouring views. I also have to rename the method's definition, and check the project for any other callers.

Another view in this namespace, `AttachmentsPage`, now declares `using Style = Xamarin.Forms.Style;` inside the namespace. That probably means a bare `Style` can become ambiguous there. An alias declared inside the namespace takes precedence over types found through the outer namespaces, so I'll add the same one here rather than writing out `Xamarin.Forms.Style` at every use. A test should check that the menu renders one view per `LeftMenuItems` entry and that styles applied in the item view still resolve.